Several fields and one handler in this indicator have names that say nothing or say the wrong thing, which makes the order, level 1 history and market-data paths hard to follow. The shared communication manager is called `Readys`. The last tick time is called `LastPingTime`. The chart's instrument name is called `LastMessage`. The level 1 history handler carries a level 2 name. Two instrument-format values have unreadable names. Please give all of these names that match what they hold and do, so the code can be maintained safely. Behaviour must not change in any way.

At present the order-change loop skips any order whose `Instrument.FullName` differs from `LastMessage`. Elsewhere `LastMessage` is assigned `Instrument.FullName`, so it is really the chart's instrument name, not a message. The market-data path stores `marketDataArgs.Time` in `LastPingTime`. For Rithmic, the level 1 history request then takes a window from twenty minutes before that time up to it. So it is the last tick time, and nothing pings. The handler that answers the request is subscribed to `Level1HistoryComing` and takes `HandleLevel1HistoryEventArgs`, yet it is named `OnAddLevel2History`. The static `JTCommunicationManager` is named `Readys`. The outputs of `SetInstrumentInfo` land in `gEuwFwvSb6` and `VoYwa1Mt2b`. Their declarations describe them as the thirty-seconds flag and the price format, but the names themselves are unclear.

None of this is a runtime bug. The cost is that readers misread the code: someone seeing `OnAddLevel2History` will look for depth handling, and someone seeing `LastPingTime` will hunt for a ping. I rename rather than add wrapper properties or comments. Aliases would keep the bad names alive and double the surface. Comments already sit next to some declarations and have not made the call sites readable. The new names are `CommunicationManager`, `LastTickTime`, `InstrumentName`, `OnAddLevel1History`, `isThirtyTwos` and `priceFormat`.

Because the indicator is a partial class spread over several files, every rename has to land everywhere at once. Any reference left behind either fails to compile or, worse, binds to something else. The risky spot is the subscription code in `Connect`. It removes each handler and then adds it again, so repeated calls leave exactly one subscription on the static manager. Both the `-=` and the `+=` must name `OnAddLevel1History`. If only one side changed, the delegates would no longer match, and the removal would do nothing.

The other call sites are `SendL1Message`, `SendSnapHistoryBarDataEx2`, `AccountStatusUpdate`, `InitConnection` and the queue helpers. Each needs the new manager name. The static lifetime and the null check before `GetNewInstance` stay as they are. While I am in these files, I also give clear names to the other opaque fields: the failure counter, the depth row counts, the history level scale and base, the future flag and the row-price accessor. The level-1 parameters of `UpdateMarketData` get clearer names too. Field names are probably not persisted or reflected anywhere, but I want to check that before relying on it.

Tests should pin down that behaviour does not move. An order change must apply only to an order whose instrument full name and order id both match. A level 1 history request for another chart symbol must return early. For Rithmic, the window must end at the time of the most recent market-data event and start twenty minutes earlier. Calling `Connect` twice must leave a single level 1 history subscription. The snapshot call must still pass the thirty-seconds flag and price format that `SetInstrumentInfo` produced.